When the raw axis parameters dialog is open, it does not show where the physical axis currently sits. That makes it hard to set margins and detents. The dialog should display the axis's live position and the value it translates to, and both should keep updating while the user moves the control. Once the dialog is closed, nothing more should be pushed to it.

This control already runs a valueTimer on a 200 ms interval. Its tick writes myDefinition.CurrentValue into lbAxVal when that label is visible and valueStack exists. BRaw_Click builds the RawAxisParams dialog, wires MarginsChanged and DetentsChanged to set configChanged, and then calls ShowDialog. Once that call returns, the control keeps no reference to the dialog, so it has no way to feed it live data. I will keep the open dialog in a field, set it just before ShowDialog and clear it right after. The existing tick can then push both the raw value and myDefinition.assignedAxis.Translate of that value into the dialog's UpdateCurrentValue. I am reusing the timer the control already has rather than giving the dialog its own polling.

One edge case needs care. After loading, valueStack can be null or empty, and CurrentValue means nothing until the first reading arrives. The tick should only update the dialog when the stack is non-null and has at least one entry. This lines up with the other change, which treats the first reading on an empty stack as the starting value. A test should check that readings reach the dialog while it is open, that nothing is sent when the stack is empty, and that the reference is cleared after the dialog closes.